The test helpers have drifted into near-duplicates scattered across test classes. There are two ways to play a duel until it reaches a phase: one in the session tests that steps a tenth of a second at a time, and one in the ladder tests that steps 0.05 seconds. Other tests reach into one or the other. There are also two ways to read a screen's private field, one of which can look it up on a base class. The wanted outcome is one shared version of each, which every test uses. Behaviour should stay the same, including each test's current step size.

The session test class has its own RunUntilPhase. It steps the game by 0.1 seconds up to 300 times until the duel's showdownPhase field matches, then asserts that it does. LadderJobTests has a near-identical helper that steps 0.05 seconds up to 600 times and reads the phase through its Phase accessor. Both work out to the same 30-second ceiling, so they differ only in step size. Another test class already reaches into SessionJobTests.RunUntilPhase, which ties unrelated tests to this file. The field-reading helpers are split the same way: LadderJobTests.Field only looks on the runtime type, while a copy elsewhere takes an optional declaring type for base-class fields such as MenuScreen's selectedEntry or VideoPopUp's showText.

I will keep one of each in LadderJobTests. RunUntilPhase gains an optional step, defaulting to 0.05, and loops on elapsed simulated time up to 30 seconds rather than on a count. Existing ladder callers then behave as before, and callers that relied on 0.1 pass it explicitly. The other option was to keep both helpers and have one forward to the other. That still leaves two names for one idea, and the cross-class reference into the session tests would remain. Field gains an optional declaredBy type that falls back to the object's own type. That makes it a superset of both versions, so the duplicate can go.

Edge cases: accumulating t by a double step can drift in floating point. With 0.1 the loop may take one step more or fewer than the old 300, which is harmless at a 30-second bound. The final Assert.Equal still fails clearly if the phase is never reached. Passing a null declaredBy must keep the old runtime-type lookup. In this file, the two round loops and the pause test switch to LadderJobTests.RunUntilPhase with 0.1. The direct showdownPhase field reads become LadderJobTests.Phase. The pause-menu test that called SessionJobTests.RunUntilPhase moves to LadderJobTests.RunUntilPhase with 0.1, and the menu tests and the credits and video tests move to LadderJobTests.Field.

No new test is needed. The existing duel, pause and menu tests should keep passing with the same step sizes, which confirms the shared helpers behave like the ones they replace.